The NPC filter re-rolls a candidate until it meets the slot's requirements. Slot 0 needs instruct evaluation of at least 60 and instruct love of at least 1. Slot 1 needs charming of at least 24 and instruct of at least 30. Right now each failed draw nests a deeper call. A long streak of bad draws can crash the game instead of just taking longer. The re-rolling should handle any number of failed draws without growing deeper. The slot requirements stay exactly as they are.

Today Postfix reads the skill data for slot i. If the slot's check fails, it calls instance.RandomNpc(i) and then calls Postfix() again, so every failed draw adds another stack frame. The redraw has no attempt limit, so the depth depends only on luck. That is the crash risk. There is a second issue: RandomNpc is probably the patched method, or it runs through it. If so, the redraw itself fires the prefix and postfix again before the explicit Postfix() call even runs. The check then runs inside itself in two ways at once.

I want the work to stay in one frame. I'll turn the two if-checks into while loops. After each RandomNpc(i), I re-read sd from instance.Mechine.npcs[i].PropertyMgr.SkillData, because the old reference points at the rejected NPC. To stop the redraw from re-entering the filter, I'll add a static redrawing flag. It is set before the loops and cleared after them, and the enabled check also requires it to be false. Any postfix fired from inside the redraw then does nothing. The nested prefix probably writes the same index into i, so the loop's slot stays correct, but that is worth a look. Slots other than 0 and 1 are still untouched. A test should force many failing draws in a row and check that no stack overflow happens, that the kept NPC meets the slot's exact thresholds, and that redrawing is false again afterwards so the next draw is filtered.